Maintenance contract numbers are generated automatically today only from the current date plus a count of existing contracts. Admins want to configure a start number, such as "1000" or "MC-0001", and have new contracts continue a running sequence from it. The sequence should keep its prefix and its zero padding and never go below the configured start, so numbering matches the company's own scheme.

Right now GenerateMaintenanceContractNumberAsync loads every contract through GetAllElevMaintenanceContractsAsync only to count the rows. It then builds the number from today's date in the current culture's short date format plus that count. Nothing lets a configured start value drive the numbering. I'll add an optional startNumber parameter, so existing callers keep the date-based behaviour. When the start number ends in digits, I split it into a prefix and a trailing digit run. I then find stored numbers that share the prefix and whose remainder parses as a long, and take the highest of those plus one. The start value itself is included in that maximum, so the result never drops below it. The result is formatted with the start's digit count as zero padding.

Taking the maximum rather than the count avoids reusing a number after deletions or hand-typed entries. Non-numeric entries like "typed-1" are skipped because of the prefix check and the parse. A start number with no trailing digits falls back to the old path. The caller probably needs to pass the start-number setting when automatic numbering is on. A test should set automatic numbering and a start number "MC-0009", create contracts, and check they come out as MC-0009 and then MC-0010.